The retirement-benefit calculation screen no longer compiles against the reorganized benefit-type enumerations. The save button's overwrite check should refer to the retirement category by its current enumeration name. It should keep warning the user before an existing retirement benefit for the selected subtype is replaced.

In btnEnregistrer_Click the code asks OutilDeCalculVM.IsExistantAvantageACategorie whether a benefit already exists for Enums.TypeAvantage.TypeAvantage.Retraite and the selected SousTypeAvantageRTSelectionne. If one exists, it shows message OCC-000027 with OK/Cancel and returns on anything but OK. The enumeration values now live under TypeAvantageValeur, and the sibling screens and the view model are being moved to it, for example TypeAvantage.TypeAvantageValeur.Retraite in the retirement update. So this reference has to follow.

I am only renaming the reference. The confirmation flow, the early Return and the call to Sauvegarder stay as they are. Retraite keeps its name under the new enum, unlike some siblings such as ALaPiece becoming RemunerationFlexible, so I still need to confirm that TypeAvantageValeur.Retraite has the same underlying value that IsExistantAvantageACategorie compares against. A test should check that saving over an existing retirement entry still prompts, and that Cancel leaves nothing saved.